The piano sound sequence does not play correctly when it wraps. Instead of sounding the last note, it plays the first note twice in a row. Also, the controller keeps its timer-start event subscription after it is disabled, so stale callbacks can fire. Both should behave cleanly.

In playPianoSounds, the ascending branch builds the asset name from intpianoSounds and then increments it. In the else branch, which is probably the wrap-around case, the counter is reset to 1 before the asset name is built. So the note at the top of the range is never played. Instead "1" plays, and then on the next call the first branch probably plays "1" again. The fix is to take the current value as the asset name first and reset the counter afterwards. This keeps it consistent with the "use, then advance" order of the other branch. I leave the descending branch alone.

Separately, the disable/teardown method unregisters questionDone, playGameSound and playPianoSounds but not "StartTimerFirstTime". That handler is probably registered alongside the others, so I add the matching EventManager.StopListening call with StartTimerFirstTime. A test should step through a full cycle and check that every note plays once, in order, before the sequence returns to "1". It should also check that disabling the controller stops StartTimerFirstTime from firing.